Two tests rest on the idea that the test runner has no entry assembly. The AttLogProcess test only checks that the call throws a NullReferenceException before any punch is handled. The default-DB test has to spin up a separate AppDomain to get an entry assembly. As a result, nothing covers what AttLogProcess actually does with an upload. I want both tests to run the real code path as the program does, and to pin down what happens to a multi-punch upload against MariaDB.

Today the combined test in this file checks two things. First, that the batch built by OptAttLog.Add_ inserts into AttLog but is refused at ZKAttlog. Second, that Assembly.GetEntryAssembly() is null and AttLogProcess throws NullReferenceException, with only the single Add_ record left in the transaction log. That second half only exists because AttLogProcess puts its batch file beside the entry assembly. The DefaultDBSelected test in the other file needs an AppDomain/ExecuteAssembly workaround for the same reason. With the tests now running where an entry assembly is available, the AppDomain detour and the "stops at its first line" assertion no longer describe anything useful. The System.Reflection import here can go too.

So I replace the throw assertion with a real call. The upload holds two punches with a blank line between them, because an upload is handled as one batch. I expect each punch line to be logged, giving three entries for "att3" counting the earlier Add_ one; the empty line is probably skipped. MariaDB refuses the first ZKAttlog insert, so the batch stops there and only PIN 12 reaches AttLog, with ID 6. The test should pin the exact AttLog contents, "12:6" then "11:5", so that a later change which lets PIN 13 through, or which drops the logging of a punch, shows up. The ordering assumes Get returns newest first, which I should confirm.

The test name changes to match: both batches stop at ZKAttlog.